A truncated normal stochast with an open minimum or maximum does not survive a round trip through its text form. If you write it with ToString and parse it back, the bounds come back wrong. Serialized stochasts with one-sided truncation should read back with the same open and closed bounds.

Today the method that builds the bounds text writes an open minimum as "<" and an open maximum as ">". Inside that text the separator ";" is also written. Then it collapses "<;" to "<" and ";>" to ">". Minimum NaN with maximum 15 therefore becomes something like "< 15]" with no separator. The parser probably splits on ";", so it cannot tell which bound is missing, and it misreads the 15 or drops it. I'll drop the two Replace calls so the text keeps "<;" or ";>". The comment should then describe that form. I'm fixing the writer rather than teaching the parser to handle the collapsed form. That keeps one unambiguous format, though older saved strings may still need a look in TryParse.

Separately, the validation messages dereference associatedPropertyInfo. When no property is associated, they should fall back to Name instead of throwing.

The test builds a stochast with minimum NaN and maximum 15. It parses that text into another stochast whose bounds start at 0 and 20. It then checks that Minimum is NaN and Maximum is 15. Starting from different bounds proves that both values really come from the text.